In SetProfile, the local flag that records whether the incoming firewall profile differs from the current one is named vaguely. Readers of the hold-back logic have to work out what "changed" refers to. The name should say plainly that the profile changed, so the settling condition reads clearly.

SetProfile compares the incoming profile with _profile, stores that result in a local boolean called changedValue, and then overwrites _profile. The boolean then gates the hold-back branch together with !IsProfileSettled or _isNewlyDetected. The surrounding comments talk about "a changed profile" being held back. "Value" is generic and loses that meaning, and _profile has already been overwritten by the time the flag is read, so its name has to carry the meaning alone. Renaming it to profileChanged makes the condition read like the comment above it.

This is purely a local rename. The comparison, the assignment order, the log message and the condition's logic stay exactly as they are, so behaviour does not change. Nothing outside the method can refer to a local, so no callers need updating. Existing tests of the settling behaviour should keep passing unchanged. No new test is needed beyond a build and the current suite.